Several request endpoints do not respect who is calling. Any signed-in user, inmates included, can fetch the list of requests in a category or use the "assign to staff" endpoint, both of which are meant for staff. An inmate can read response details or response lists with the staff note included just by passing viewByInmate=false, even for requests that are not his. The category-list log line also records an empty user id. Staff-only endpoints should refuse inmates, and inmates should only ever get the inmate view of their own requests.

Right now the category list action carries [HttpGet] but has no role restriction. It also logs `new Guid()` as the user, so every entry shows an all-zero id. The "assignto/{staffId}" action has a bare [Authorize]. The response list and response details actions trust whatever viewByInmate the caller sends. GetResponseById only takes the response id, so it cannot tell whose request it is. The action near line 1176 works out isIntegration, but it never rejects an ordinary user who is not staff.

For the two list and assign endpoints, I'll use [Authorize(Roles = Role.staff)] to match the convention already used elsewhere. The integration-aware action can't take that attribute because integration clients must still get through. So inside it I return Forbid() when the caller is neither an integration client nor staff. For the response endpoints, I force viewByInmate to true when User.IsInRole(Role.inmate), rather than trying to validate the flag. For details, I add a userId parameter to GetResponseById in both the interface and the service. When viewing as an inmate, the service returns null unless the owning request's CreatedBy matches the caller, so the controller answers NotFound. The null-conditional on the request lookup covers a response whose request no longer exists. GetResponses already receives userId, so I probably only need to check that it filters by ownership the same way.

Tests should pin down a few things. An inmate gets 403 on the category list. An inmate asking for details with viewByInmate=false still gets no staffNote. A different inmate gets NotFound for someone else's response. Staff still see the note.